The heading router is given its yaw input as a bare literal 2, while the keepalive loop parks and skips the channel named by YawInput. If the two ever differ, heading corrections and the parked rest value land on different inputs, and the literal hides that. The keepalive loop is also hard to read: a local named `dispatcher` actually holds the controller and shadows the real dispatcher field. The rest-time polling block copies `obs` into a second local for no clear reason. The heading should follow the same yaw index the loop uses, and these names and locals should stop misleading readers, with no other change in behaviour.

In the constructor, `heading` is built as a GameLinkHeading over `gameLink` with the number 2 as its input index. The keepalive loop treats `YawInput` as the yaw channel: it writes the parked value from `routed.RestInput()` there and skips decay for it. Two sources of truth for one index means a change to `YawInput` would leave the heading router driving the old channel while the loop parks the new one. I'll pass `YawInput` directly so there is a single definition. I still need to check what `YawInput` currently equals. If it is 2, nothing changes at runtime. If it is not, the mismatch was a real bug, and this change moves which input the heading drives.

In the keepalive loop, the local copy of `controller` is called `dispatcher`, which shadows the class field of the same name that the constructor assigns from its own `dispatcher` parameter. Anyone reading `dispatcher.SetInput` would reasonably assume the dispatcher object. I'll rename the local to `manager` everywhere it appears: the null check and both `SetInput` calls. The snapshot semantics stay the same, so a later SetReferences still cannot swap the controller mid-run. I won't drop the local and use the field, because the comment states the copy is deliberate.

In the rest-time branch, `obsNow` is just `obs` reassigned and read twice in the NoMapping/WrongAbi check. I'll read `obs.Status` directly. That is equivalent as long as `obs` is a local or value snapshot taken earlier in the iteration, which is probably the case but needs a look. A test should pin that the yaw input receives the rest value each tick, that the other inputs decay by 1.5 toward zero, and that the heading router writes to the same index the loop parks.